The private method that unpacks and opens a report package is called `OpenHir`, yet it only handles `.rephir` report packages. `.hir` is a separate extension, and `OpenFile` sends those to the single-image editor. Anyone reading `OpenFile` or the doc comments on `OpenDefaultTemplate` and the temp-folder cleanup code can easily think `OpenHir` deals with `.hir` images. The method should get a name that says it opens reports, and every comment that mentions it should use that name. Behaviour must not change.

At the moment `OpenFile` lower-cases the extension and switches on it. Images, `.hir` among them, go to the single-image editor, and the `.rephir` case calls `OpenHir(arg)`. `OpenHir` is a private method. It makes a GUID-named temporary folder, unpacks the package into it, rebuilds the cover and pages, and asks for confirmation on every report after the first in a session. The name suggests the `.hir` image format, but the method never touches `.hir`. That is the whole problem. It is a naming mismatch, not a bug in behaviour.

I want to rename it to `OpenReport`, which matches what the `.rephir` case does and sits well beside `OpenDefaultTemplate`. Another option is a name like `OpenRephir` that mirrors the extension. That still ties the name to a file format and leaves the same confusion with `.hir`. The XML summaries and inline comments talk about "report packages", so `OpenReport` fits the existing wording.

Because the method is private, its callers should all be in this class. The one call I know of is the `.rephir` case in `OpenFile`, but I'll search the project to be sure nothing else calls it, reflection included. Most of the work is in comments, where the old name appears in backticks several times. There is the `OpenFile` summary and the comment on the `.rephir` case. There is the `OpenDefaultTemplate` summary, which contrasts itself with the method. There is the comment about disposing the previous `pagelist`, the one about the `cover.xml` parsing rules, and the one in the temp cleanup code that says the path is rebuilt from the entry assembly name the same way. All of these should use the new name, or they will point at a method that no longer exists. The comments stay otherwise as they are.

No logic changes, so the build is the main check: it should compile with no leftover references. A quick manual test should show that opening a `.rephir` file still unpacks it and shows the cover, and that a `.hir` file still opens in the image editor.